The form's load, save, site-management and status code is hard to follow because its locals have one- or two-letter names. `p` is a `StreamReader` in one handler and a `StreamWriter` in the next. `t` is a site control in most places but a `TabPage` in the status handler, while `s` is a string array in one method and a site control in another. The same short names appear in the site control's `LoadSite` and `SaveSite`. I want every one of these to read as what it holds, with nothing else about the program changing. The saved file format in particular must stay exactly as it is.

Today `menuItemLoad_Click` opens the chosen file into a `StreamReader` called `p` and reads the header line, the base tab text and name, and the comm port index. It then splits the timer, thermometer, voltmeter, clock and status LED lines into a `string[] s`. After clearing the site tabs it loops until end of stream. Each pass builds a `TabPage t1` holding a `Site1.Site1Control t`, and a zero from `LoadSite` removes that page and ends the loop. `menuItemSave_Click` writes the same layout through a `StreamWriter` that is also called `p`. The site control's `LoadSite` and `SaveSite` take a parameter named `p` too. None of this is wrong at runtime, but the meaning of each name has to be rebuilt from its declaration every time.

The worst spot is `site_StatusChanged`. There `s` is the sending site control, `t` is its parent `TabPage`, and `lv` is the highest status seen. In almost every other handler `t` means a site control, so a reader moving between methods gets misled. `s` is also reassigned inside the loop, so the sender's identity is lost halfway through the method. That is legal, but it is easy to misread.

I'm going to rename and nothing more. Stream readers become `reader`, writers become `writer`, site controls become `site`, tab pages become `page`, the control in the dispose loops becomes `control`, and `lv` becomes `level`. I'll use the same words for the `LoadSite` and `SaveSite` parameters so both sides of the file format read alike. I considered going further: wrapping the streams in `using`, turning the hand-driven `IEnumerator pages` loops into `foreach`, or not reusing the sender variable in `site_StatusChanged`. I'm leaving all of those alone. Each one touches control flow or disposal order, and this pass should be provably behavior-neutral. In `site_StatusChanged` the reused variable simply becomes `site` in both roles, as before.

Collisions are the main risk with a rename. In the load method `site` and `page` sit next to the existing `string[] s`, `text` and `split`, and none of them overlap. `menuItemAdd_Click` already declares a local `page`, so only its `t` changes. Its `int i`, the "Site N" index, stays as it is, because it is a number and not a control. A local `site` is lowercase and won't clash with the inherited `Site` property. Still, I need to check whether the form has any field called `reader`, `writer`, `site`, `page`, `control` or `level`. If it did, a local would shadow it quietly.

The rename has to stay inside method bodies and one parameter name. Every use of `p`, `t`, `t1`, `s` and `lv` in the touched methods must change together, or the file won't compile. That covers the size handler, the online toggles, delete, selection, identity, the reply dispatcher, `site_OutputsChanged`, `site_StatusChanged` and the update-timer dialog. Renaming the `LoadSite` and `SaveSite` parameters doesn't affect callers that pass arguments by position, which is how both calls here work. I should still search for any named-argument call elsewhere.

There's no new behavior to test, so the tests should pin down that nothing moved. The project must build cleanly. A layout with a few sites, some with callsigns and vias, should save and then load back to the same tab texts, callsigns, passwords, remotes, update intervals and widget positions. The saved file should match byte for byte a file saved from the same layout before the rename. Taking sites online and offline should still drive the tab images and the status LED colour the same way.